Several methods in this form use local variable names that hide what they hold: `tmp`, `tmp1`, `item1`, `item2`, `sx`, `sy`, `getPIDFromFolder`, and a local called `mProgramState` whose prefix makes it look like a member field. These include the variable-sync receive and send paths, startup state loading, window geometry parsing and stale-PID folder cleanup. Readers have to trace each one to work out whether it is remote or local data, JSON text, a width or a PID. Give these locals names that say what they are, with no change in behaviour.

The receive handler for the variable synchroniser turns the packet bytes into a `VariableBrodcast` stored in `tmp`. It skips the packet if it is null, has no `VaribleList`, or carries this instance's own `LocalId`. Otherwise it loops over the incoming list as `item1` and over `mGlobalVariables` as `item2`, and copies the value across when the names match and the values differ. With names like `item1` and `item2`, which side is remote and which is local only shows from the collections the two loops iterate. I'll call them `remoteVariable` and `localVariable`, and call the deserialized object `received`. Then the `LocalId` comparison reads as "received from someone other than me".

The send side has the same problem. `tmp1` holds the JSON text of the whole `mVariableBrodcast` object, which goes out with a trailing byte 13. `json` says what it is. At startup, when no command-line arguments are handled, the result of `LoadProgramState()` goes into a local named `mProgramState`. The `m` prefix elsewhere in this class marks fields such as `mGlobalVariables` and `mVariableBrodcast`, so the local looks like a member. If a field of that name exists, the local also hides it. Renaming it to `programState` removes both doubts.

In the window geometry parsing, regex groups 3 and 4 feed the `Size` constructor as `sx` and `sy`. I'll call them `width` and `height`. I'm keeping `x` and `y`, because they go straight into `Point` and already say what they are. Lowercase locals don't clash with the form's `Width` and `Height` properties in C#, but the plain names inside a Form method are a little close, so I'll read the surrounding block once to be sure nothing else is declared with these names in that scope. In the cleanup loop, `getPIDFromFolder` sounds like a method but holds the last path segment, which is then parsed as an int and checked against `activeCsPids`. `folderName` is accurate. I'll leave the parsing where it is so the try/catch around it still covers a folder name that is not numeric.

I'm deliberately not renaming the misspelled `VariableBrodcast` type or its `VaribleList` and `LocalId` members, even though the code invites it. Those names are probably what `JsonConvert` writes as property keys. Changing them would change the wire format, and instances that haven't been updated would no longer match on `VaribleList` during deserialization. That is a protocol change, not a readability fix, so it belongs elsewhere. The same goes for `mCommunicationsHandlerVariablesynchroniser` and the other fields: this work stays limited to locals.

Since these are local renames only, nothing outside this file has to change, and no signature or serialized shape is affected. The main risk is a new name colliding with an existing local or parameter in the same scope, such as `received` or `json` inside the surrounding lambda or handler. The compiler would report that, but I'll still check each enclosing method before renaming. I'll also confirm that every use of each old name gets renamed, including the `LoadSimulatorFile` call and the `activeCsPids.Contains` check.

Existing behaviour should stay fixed, and tests can check that. A packet whose `LocalId` equals this instance's id updates nothing. Unknown remote names are ignored. When two local variables share a name, both take the remote value. A null entry in the incoming list is skipped. Malformed JSON is still caught as `JsonException`. A Value change while the port is open still sends the full object followed by byte 13. Geometry text still yields the same `Location` and `Size`, and folders whose PID is still active are kept.